The helical pile wizard reads its shared state (which design section is active, the dialog title text, and the unit conversion table used to scale the default grout diameter) from the older application-state members. The rest of the forms are to read these values from UnitConversions. Unless the wizard follows them, it can pick up a different design section, boring, pipe size standard or dialog title than the settings, SPT, DCP and tieback forms show. The wizard should use the same source as those other forms, so that a user working in one design section sees consistent data everywhere.

Today the wizard indexes CountryLookup.DesignSections with AppState.ActiveDesignKey everywhere. This happens in the constructor when it picks the boring index, when it fills the pipe list with the section's SizeStandard, and when it sets PipeMaterialCombo from Stages(0).Design.PileSTRcode. It happens again when it chooses between the two helical radio buttons from Anchors3(0).IsHelical(), when it loads the CPT method combos and the risk method, and when it writes results back through SetWizardDesignSection and WizardpileNH. The soil types and borings buttons also pass ActiveDesignKey into SoilData and LayerData. Message boxes build their captions from AppState.AppTitle2. The grout diameter default is scaled by the ratio of Dx in AppState.Sections2, entry 1 against entry UnitSystem − 1.

The neighbouring forms (settings, DCP, SPT, tiebacks, mod support) are to use UnitConversions.SelectedLoadCase for the section key, UnitConversions.AppTitle for captions, and UnitConversions.MaterialTable for the Dx ratios. If this wizard keeps the AppState members, it reads and writes a section chosen by a different selector. The worst result would be the wizard storing its helical setup into one section while the borings and soil editors it opens show another. So the fix is to make every access here go through the same members the other forms use.

I could keep AppState members as forwarding properties and leave this file untouched. But the other forms are to refer to UnitConversions directly, so this wizard should do the same. That keeps one set of names to search for and leaves no question of which holder is authoritative. I will do a straight substitution. None of the logic changes: the Math.Min/Math.Max clamp on FactorCombo, the UnitSystem > 1 branch for the grout diameter, and the message strings all stay as they are.

The edge cases follow from the indexing. MaterialTable has to be indexed the same way Sections2 was: index 1 and UnitSystem − 1 must refer to the same unit systems, or the grout default changes silently. The tieback form uses UnitSystem − NumericConstants.GetInt(0) with MaterialTable, which is not written the same way as my UnitSystem − 1. I need to confirm that those two call sites were already different before their switch and that I am not carrying over an off-by-one. SelectedLoadCase must also be a valid index into DesignSections before the constructor runs. Earlier it was ActiveDesignKey that had to satisfy this. Stages(0) and Anchors3(0) assume at least one element, as before.

Beyond this file, everything that still sets ActiveDesignKey has to set SelectedLoadCase instead, or the wizard opens on a stale section. I will search the project for remaining readers and writers of ActiveDesignKey, AppTitle2 and Sections2. I will also check whether AppState.UseSecondaryMethod, which this form still reads, was meant to move as well.

For tests, I would set SelectedLoadCase to a non-zero section with a distinctive boring index, size standard, PileSTRcode and CPT methods, then open the wizard. The check is that the combos reflect that section, and that confirming writes back into the same section. A second test should run under a unit system above 1 and compare the grout diameter default with the value computed from the MaterialTable Dx ratio. A third should confirm that the warning dialogs carry the expected title prefix.